The third boss's first form (BOS_03_00) cannot finish its fight correctly. It waits on its forbidden noise (kindan), the kindan version of ENM012, but the group table gives that boss group only the boss itself. Whatever the boss waits for is therefore never in the battle. Today every group holds exactly one monster. This group needs to hold the kindan ENM012 (Enm012_e) alongside Boss03_00_a, so that the boss's scripted behaviour has its partner present and the battle can play out as intended.

The entry group table builds every row through Group, and Group accepts a single EMonster. It returns a two-element array: that monster with zero and false, then a terminating ENEMY_DATA of zeros. As a result, every set in the table is one monster followed by the terminator. BOS_03_00 maps to Boss03_00_a alone. That is wrong for this boss, because its first form depends on the kindan ENM012 being in the group. The summary comment also states that each group holds one monster, so it needs a sentence explaining the exception.

I could add a second helper just for two-monster groups, or write that one row out by hand. Instead I am turning Group into a params EMonster[] method. It allocates one slot per monster plus the terminator, fills each slot with the same zero/false ENEMY_DATA as before, and places the zero terminator last. Every existing single-argument call still compiles unchanged and produces exactly the array it did before. BOS_03_00 then becomes Group( EMonster.Boss03_00_a, EMonster.Enm012_e ). Order matters. The boss stays first, because other code probably treats the first enemy as the boss, for example through EnemyList[0]. The terminator must stay at index Length, so any reader that walks the group until it hits a zero entry still stops in the right place.

Positioning still needs a look. The comment says each group's monster sits at one position, and I have not confirmed how a second entry gets placed. The boss gauge setup now marks the boss as the gauge object through BTLOBJ_FLG_GAUGE_BS, which probably keeps the added Enm012_e from driving the gauge. A test should start the BOS_03_00 battle and assert two things: EnemyList[0] is the Boss03_00 monster, and the kindan ENM012 is also present. It should also check that a single-monster boss fight such as R3_SPB_01 still ends in BattleResult.